The Saintia dungeon reached from the city has no end-to-end test. Nothing checks that its list shows the dungeon's name and remaining daily tries, that tapping a difficulty which is still locked shows a tip, or that the first difficulty starts a battle with the hero the player picked. A test should cover this whole path so that regressions in it are caught.

The other activity tests in ActivityTests2 follow one pattern. They open a view from the city with canned server replies, click through it, check the requests that are sent, and wait until a battle or tip appears. I want the same for SaintiaCopyView. I'll patch the get_user reply so the user's style is "101", since the battle title shows a hero's look. Then I open the first dungeon in the Grid and check its name label ("Summer Shore") and its tries label ("Tries left today: 2"). In the difficulty list, clicking the second entry ("Storm Crab") should show the tip "Clear the difficulty before it first." Clicking the first entry should lead to the team picker.

PveTests2 already has a helper that taps heroes in a team picker, but Pick is private. Rather than copy it, I'll make it internal and call it with "102". The attack button is reached through EquipmentTests.PressAt, and then I confirm. The test should pin down that exactly one active_fb_fight request carries active_sid 2029, sid 1, lv 1 and array "102". It should also check that BattleView appears while SaintiaCopyView closes, with a generous RunUntil bound because loading the battle takes many frames.